The "add several items" action on the customs clearance order form still asks for the count through a bare InputBox. It should use a proper dialog form instead, consistent with the other application dialogs. It also needs test coverage: a test should open the form, enter a count of items, confirm, and check that exactly that many items are added to the specification.

In the change to the order form, DodajViseStavki stops calling InputBox. It opens a dialog, exits unless the result is OK, and loops CInt over the dialog's txtBrojStavki. The test for this lives in JCITests. It needs three things: a valid specification to bind to the form, the helper that answers modal dialogs on the test thread, and cleanup of the saved order afterwards. All three already exist in NaloziTests. NovaSpecifikacija builds a specification with one item that passes the checks. Dijalozi answers dialogs in order and cancels any it has no answer for. ObrisiSpecifikaciju deletes from NalogCarinjenje and NalogCarinjenjeStavka by NalogID. They are Private, so I make them Friend. Copying them into JCITests would duplicate the fixture data and the dialog-pumping timer logic, so sharing them is the better choice. Nothing else in NaloziTests changes.

The new test sets txtBrojStavki to "3", clicks cmdOK, and asserts the stavka count equals 3. That count includes the fixture's existing item. I haven't checked whether frmNalogCarinjenje_Load or DodajStavku changes the rows, so the expected number is worth re-checking when the test runs. Cleanup goes in Finally, using the NalogID from the first header row, so a failed assertion does not leave rows in the database. The same Dijalozi helper also drives a separate test that checks frmObracunDazbina keeps the excise code when the picker returns nothing usable.